The method on our outgoing packet queue that adds a packet for the send thread is spelled "Enqeue", a typo for "Enqueue". Every caller has to repeat the misspelling when it sends packets: the connection request, the download request, the download-completed notice and the socket-close notice. It reads badly, it is easy to mistype, and it sits right next to the framework's own correctly spelled Enqueue on the inner collection. The method should be spelled correctly, and every caller should use that spelling.

The send queue class exposes a public method named Enqeue. It locks _packetQueue, pushes the packet onto that inner collection with the properly spelled Enqueue, and sets _queueResetEvent so the sending thread wakes up. In this client class, _sendPacketQueue.Enqeue is called in four places: the connection request sent right after _sendPacketThread starts, the RequestDownload packet that carries the UTF-8 server file name, the DownloadCompleted notice, and the CloseSocket packet that the close path then waits on with _closeSocketSentEvent.WaitOne(SOCKET_TIMEOUT).

I am going to rename the method itself to Enqueue rather than add a correctly spelled alias that forwards to the old name. An alias would keep the typo alive and leave two names for the same operation. This is internal infrastructure, so a clean rename is the simpler choice. Behaviour stays exactly the same, because only the identifier changes and the locking and event signalling are untouched. The packet arguments at each call site stay as they are.

What else has to change: every call site has to be updated in the same change, or the build breaks. Besides the four calls here, I still need to search the whole solution for any other Enqeue callers, including tests or other network classes, since other files may use it too. The compiler will catch any I miss. No new test is needed for a pure rename. A successful build, plus the existing connect, download and close flows still exchanging packets, is what confirms it.